On the product detail page, clicking the "buy" image takes the shopper to the purchase/information page, but that page does not pick up which product was chosen, so the order form does not show the selected item. The buy link needs to carry the product identifier in the form the purchase page actually reads.

The detail page in shopping_read builds its position HTML as a string. The buy image's onClick sets window.location to shopping_information.aspx with the query key shop_id and the value of intShop_id. The query parameters used across the shop pages point to "id" as the convention. The listing code builds its product links as shopping_read.aspx?id=..., and this page is probably reached the same way. The purchase page most likely reads "id" too, so the shop_id key is ignored and the product never arrives. I still need to check shopping_information to confirm which key it reads.

The smallest fix is to rename the query key to id and keep the value as intShop_id. Teaching the purchase page to also accept shop_id would leave two spellings in place for no reason. The save image's Recrid call and the rest of the markup stay untouched. A related fix in the listing makes the category link use the row's shop_class_id instead of dType, which keeps the links consistent. A test should open a product, click buy, and assert that the purchase page shows that same product.